Comments across the extension still use loose product wording such as "oneAPI 2022", "DPC++" and "Intel compiler". Readers cannot map that wording onto the toolset types and names the code actually checks. The comments should use the same terms as the code, with no change in behaviour.

This comment explains why Hardware PGO is offered for a C++ project. The check asks GetActivePlatformToolset for the active toolset, requires IsIntelIcxToolset, and requires GetToolsetTypeByName to return at least EToolsetType.COMPPRO2023. One such project is enough. The comment says "an ICX toolset of oneAPI 2022 or later", which reads like a product release rather than a value of the toolset type enumeration the condition compares. I am rewording it to speak of a toolset type, "oneApi2022 or later", and I keep the note that the types go from 2021 to 2023.

The condition itself stays exactly as it is; only the explanation changes. I still need to check how the enumeration's type named in the comment relates to COMPPRO2023, so the comment and the >= bound describe the same cutoff. The same terminology pass touches other files: DPC++ becomes SYCL, "Intel compiler" becomes "Intel toolset", and the oneAPI root becomes ONEAPI_ROOT. Since nothing executable changes, no new test is needed.